Several Planning behaviours go wrong around status checks and inspection types. Deleting an open-case process state status check does not remove the case status checks linked to it. If one of those linked deletes fails, the parent check is deleted and committed anyway. Listing and validating inspection types for a process state do not return the configured types. The open-case delete should remove its case checks or roll back entirely. Inspection type lookups should return only current types for the given state. These paths back real configuration screens and need tests that catch a regression.

The existing status check delete test builds its check with the type `(PlanningProcessStateCheckType)PlanIDs.Formula`. That is the number 8 cast into the check type. The test therefore always takes the cascade branch in `ProcessStateStatusCheck.Delete`, even when no real check type carries that number. An open-case check configured through the normal enum fails the `(int)this.CheckType == (int)PlanIDs.Formula` comparison. It then skips its case checks. I am tying `PlanIDs.Formula` to `PlanningProcessStateCheckType.OpenCases`. With that in place, the test should use `PlanningProcessStateCheckType.OpenCases` directly. The test then exercises the same value that production configuration does, instead of a number kept in line with the production code only by the cast.

The second problem is in the same delete. The result of the case check loop is overwritten by the unconditional `myResult = this.DeleteInternal()`, so a failed child delete is lost and the parent row still goes. I am guarding `DeleteInternal` with `myResult.IsSuccess`. For the test I need a case check whose delete fails. The simplest one is a `ProcessStateCaseStatusCheck` put straight into `ProcessStateCaseStatusChecks` without ever calling `Add`. Deleting that check should fail. The test expects `kept.Delete()` to return code 3570997. It also expects exactly one row in `PLANPROCSTATECHECK` with a key above 1. The earlier check is already deleted and `reviews` is created only afterwards, so that one row must be `kept`, still present after the rollback. Only a count pins down that the parent row survived.

The inspection type queries in `InspectionType` select from `PROJINSPTYPE`, filter on `APPROJPROCESSSTATEKEY` and select `APPROJINSPTYPEKEY`. Planning inspection types belong in `PLANINSPTYPE`, so the queries need the `PLAN` table and column names. The current test covers only the parameterless `ValidateInspectionType()`. The state-filtered paths, `GetDistinctInspectionTypes` with a process state key and `ValidateInspectionType(int)`, go untested, which is how the wrong table went unnoticed.

To test state filtering, `NewInspectionType` has to set `AddOnProcessState`, and for the date filter it has to set `ExpireDate`. I am adding these as optional parameters, so existing callers stay as they are. The expiry parameter defaults to `default(DateTime)` and is applied only when it differs from `DateTime.MinValue`, so an unset expiry never writes a minimum date. I am not writing a separate helper, because the only difference is two optional property assignments.

The new cases are as follows. `FRAME`, `REFRAME` and `OLDFRAME` all sit on the initial state, and `OLDFRAME` expired yesterday. `GetDistinctInspectionTypes` with code "FRAME" and that state should return two rows, so the expired type is excluded. The two rows are probably `FRAME` and `REFRAME`, which suggests the code filter is not an exact match; that needs a look before I rely on it. `ValidateInspectionType(init.ProcessStateKey)` with lowercase "frame" should resolve to `frame.InspectionTypeKey`, so validation must not care about case. With "NONE" it should still return success and leave `InspectionTypeKey` at 1 or below, meaning no match rather than an error.

Other parts change alongside this. `PlanHearing` deletion now removes attendees, details with their logs, and hearing logs first, and stops at the first failure. The hearing type validation loads into itself and keeps the load result. Those have their own tests elsewhere. In this file the work is limited to the two process-state tests and the helper.